In the quaternion-based registration check, the variable holding the eigen-equation residual (N − λI)v is named `better`, which says nothing about what it holds. Readers of the acceptance test should see plainly that it is a residual whose size decides the fallback.

The registration code builds a rotation quaternion from the eigenvector, then forms (quaternion − Root0.Real·I)·eigenVector. It takes the largest absolute component as `error`, and falls back to RegisterBySpringMassesSystem when that exceeds Constants.SingleEpsilon or is NaN. The comment just above already calls this product the residual, yet the variable is named `better`. That suggests an improved estimate rather than a quantity that should be near zero, and it makes the threshold test harder to follow.

I only rename the local to `residual` and update its two uses, the loop bound on Row and the element access. Behaviour is unchanged: the same product, the same max-abs loop, and the same epsilon and NaN checks. Because it is a local, nothing else in the project refers to it. No new test is needed beyond the existing ones that exercise both the accept path and the fallback path, which should still pass unchanged.